Several drawing elements in InterfazEscritorio.Dibujo pad simple methods with single-use temporaries: an encoded string assigned and then stored, or point coordinates copied out before forwarding. This makes trivial methods harder to read. They should be tidied up with no change in behaviour.

In this class, the title setter and `AgregarAtributo` each HTML-encode the text into a local `textocodificado` and then store it in `_titulo` or add it to `_atributos`. `PuntoEnArea(Point)` copies `punto.X` and `punto.Y` into `x` and `y` and forwards them to the integer overload. The same pattern appears in several sibling elements, so I'm applying one treatment to all of them and inlining each expression where it is used. One sibling also has an unused `here_width` local, and another has a `texto_dcache` loop variable; both can go.

Behaviour must stay the same. Encoding has to happen once, at the point of storage, because Pango later reads these strings as markup. The comment explaining this stays. `PuntoEnArea` must still forward exactly the same coordinates. A test should check that text containing '<' or '&' is stored encoded and still lays out, and that hit-testing through the `Point` overload matches the `(int, int)` overload.